The web-service test helpers that enrol a user and reset their password break whenever another test has added a system question. They look up every question's answer in the fixed answers table, so a question that is not in the table throws and the enrolment or reset fails. The new console tests create questions such as "Name of your first teacher?". Enrolment and reset should still get through when such extra questions exist.

Today Enrol walks the enrollment service's next-question loop and answers each SystemQuestion with ServiceTests.Answers[question.QuestionText]. The reset helper does the same through resetUserAnswer. That indexer throws KeyNotFoundException for any question text the table does not hold. The new console records tests create, rename and clone questions through questions.aspx ("Name of your first teacher?", "Name of your last teacher?"), and a clone stays in place. Every later Enrol call, such as Enrol("carl") in the users test, then trips over a question that belongs to another test. Test order decides whether it fails.

I could make each test delete its questions afterwards. But cloning leaves a disabled original behind, and a failing test would still leak state. A cleaner way is to let the helpers tolerate unknown questions. I'll add a small static Answer(question) that uses TryGetValue on ServiceTests.Answers and falls back to a fixed string, "answer". Both the enrollment and reset loops will call it. Because enrolment and reset use the same fallback, a user enrolled with it can later reset with it, as long as the question text has not changed in between.

A few edge cases need care. A question created with a minimum length longer than the fallback would reject it; the console test uses txtMinLength of 1, so that is fine. Known questions still get their table answers, so existing tests keep their behaviour. As a test, Enrol followed by Reset should succeed after the console test has added its questions, whatever order the tests run in.